The WAV header writer adds up the audio cell lengths twice: once through LINQ for the RIFF size and again in a loop for the data chunk size. I want one total, computed once, used for both fields, with no LINQ in this file. The header bytes must stay exactly the same.

Today `count` is reset to 0. The RIFF size is written as 36 plus `cells.Sum(cell => cell.Length)`. After the WAVE/fmt/data tags, a loop adds the same lengths into `count` and writes that as the data chunk size. The two numbers always agree, but the list is walked twice, and `System.Linq` is imported only for that one `Sum`. I'll move the summing loop up to just after the reset and write `36 + count` for the RIFF size. The later write of `count` then needs no second pass, and the LINQ import can go. I'll keep the comment with the 960-byte example and add a note about the 36 extra bytes.

The risk is that `count` now has to hold its value across all the header writes between the RIFF size and the data size. I need to check that nothing in the fmt section reuses or changes `count`. Summing into an int could overflow with very large input, and the loop would wrap silently where `Sum` throws an `OverflowException`. With an empty `cells`, both fields come out as 36 and 0, as they do today. A test should compare the header bytes before and after this work. It should also check that the RIFF size equals 36 plus the data size, and that the data size equals the summed cell lengths, for example 2880 for three 960-byte cells.